When a tag poll fails for any reason other than the reader timing out, the library swallows the error silently, so a caller never learns that tag reads are failing. Callers need every failed poll reported. Callers also cannot write a tag ID, because WriteRFIDTag is private.

In the polling loop's catch block, the code only checks whether the message contains "Timeout waiting for response from the reader". On a match it calls mReader.Disconnect so the next pass takes the reconnect branch. Every other exception is dropped and the loop carries on. A program using the library sees no sign that reads are failing. The fix is to raise onGetRFIDTagsFailed with the exception before that timeout check, guarding against a null handler. This reports timeouts as well, and the disconnect and reconnect logic stays as it is. I'll check how the other events are raised, since the handler probably has to reach a form's thread the way onGetRFIDTags does. I'll also rewrite the comment to match the new behaviour.

Separately, WriteRFIDTag becomes public so callers can write IDs. Its doc comment already describes the grouping: "ABCDE" gives "AB CD E". Tests should pin down three things. A non-timeout failure fires the event and polling continues. A timeout fires the event and leads to a reconnect. The odd-length grouping from a caller's write comes out as the doc comment says.